On the admin login page, the captcha checks in the login handler and the password-recovery handler fail with an unhandled error when the session holds no captcha value, for example after the session expires or when the form is posted without the captcha image ever loading. Such a request should get the normal "wrong captcha" message. Also, a captcha that has been typed correctly once stays valid for later attempts. Each captcha should be accepted only once, so every new attempt needs a fresh one.

Both `btn_glydl_Click` and `Btn_zhmm_p_Click` read `Session[StringTable.DJ0mTYhPL(378)]` and call `.ToString()` on it directly. When that entry is missing, this throws instead of returning a mismatch. I want a missing entry to count as a wrong captcha. Using the null-conditional operator does this: it yields null, and null never equals the trimmed, lower-cased text the user typed. That is true even for empty input on the recovery side, so the handler shows its captcha message (400 on login, 530 on recovery) and returns. On login, empty input is probably already caught by the earlier check that shows message 360. A separate null guard with its own message would work too, but it adds a branch for something the user should simply see as a wrong captcha.

The second part is single use. The value is never cleared, so it stays good for the rest of the session. I remove it from the session right after the comparison succeeds and before any later validation runs. That means a wrong password or an unknown user still uses up the captcha. Clearing it only on success would let someone keep retrying passwords with one captcha.

The tests should reuse the same session after a run that passed the captcha check: the login run that ends with the wrong-password message, and the recovery run that reaches message 758. They should then submit the same code again and expect 400 and 530.